The `ResolvedName` property on `CommandEventBinder` has a misleading name. Callers concatenate it with a shortcut setting to build a key binding string, so it is really a key-binding prefix. It should be renamed so the command-creation code reads clearly.

`CommandEventBinder` keeps a string that defaults to "Global.Refresh". `ReadBindingScope` replaces it only when exactly one binding exists, using the first part before " :: " with " :: " appended. The `ResolvedName` property exposes it with a private setter. The name says nothing about its purpose. `SearchGridController` and `SqlFormatPackage` prepend it to a configured shortcut when they create commands, so it is a prefix for a key binding. I'm renaming the field and property to `keyBindingShortCutPrefix` and `KeyBindingShortCutPrefix`.

The setter stays private, the default stays the same, and the single-binding condition does not change. Only the name moves. Both callers have to switch to the new name, and a project-wide search should probably confirm there are no other users. In `FindInOeCommands`, `AddControlsTo` also becomes `AddButtonAt`, to match the call already used in `SqlFormatPackage`. A test should check two things: with zero or several bindings the prefix is still "Global.Refresh", and with exactly one binding it is the scope plus " :: ".